The event-raising code in the directory view's change handling copies the ValueChanged and ValueDeleted delegates into locals named `_c` and `_c2` before invoking them. Those names say nothing, and `_c2` only exists to get around a name clash. Anyone reading or reviewing the batching logic has to work out what they are each time. The locals should get descriptive names so the handler-copy pattern reads clearly. What is raised, with which arguments and flags, and in what order must stay exactly as it is.

Each place that raises ValueChanged or ValueDeleted reads the event into a local, checks it for null, and invokes the local. A comment in the value-changed loop already explains why: if a listener unsubscribes between the check and the call, there is no null to invoke. The pattern is right, but the locals are called `_c`, and in the deleted-batch branch a second one, `_c2`, holds the final delete. The leading underscore makes them look like fields, and neither name says it is an event handler. I want to rename them to say what they hold and change nothing else.

In most spots I can call the local `handler`. Each of those sits in its own block, inside a foreach body or an if or else branch, so the same name does not collide. The deleted-batch path is the one place that needs more care. The loop over `changes` declares a per-item handler in the loop body, and then the final `ValueDeleted` call for `viewChange.Deleted.Last()` sits in the enclosing block. C# does not allow a local in an enclosing scope to reuse a name already declared in a nested scope, which is probably why `_c2` exists. So that one becomes `lastHandler`, which also signals that it closes the batch with the flag set to true. I am keeping the explicit copy-then-null-check form rather than collapsing it to `?.Invoke`, so the existing comment still describes the code and the change stays limited to naming.

The behaviour must not move. Every call keeps its arguments: `change.Path` with false inside the loop, the last entry's path with true, and the null, null, true call that closes a batch whose last entry has no value. The deletes keep false for each entry in the loop and true for the last one or for a single delete. The existing tests for event order and flags should pass unchanged. If coverage is thin, a test that records the sequence of (path, isLast) pairs for a multi-delete batch would pin this down.